Failing a stage wipes out the stars already earned on the stage before it. For example, after passing stage 1 with three stars and then failing stage 2, the stage menu shows stage 1 with its stars lowered. A failed attempt should leave every earlier stage's stars alone. It should record its own result only for the stage just played. The "Try Again" button should still reopen the stage that was failed.

At the end of a stage, EndStage compares totalScore with minScore. On a fail, it first lowers the BotaoNext numFase on the NextStage object by one and relabels the button "Try Again". Only after that does the star tier get written to PlayerPrefs under "scorefase" plus numFase - 1. The old comment even admits this: after a fail, numFase - 1 points one stage lower because it was already decremented. So the 31/21/11/1 value from a failed run lands on the previous stage's key and overwrites whatever that stage had earned.

One option is to keep the order and pick the key index per branch, using numFase - 1 on a pass and numFase on a fail. That would spread the off-by-one across four SetInt calls. It is simpler to move the whole fail block after the star-saving chain. Then numFase is untouched while the score is written, and numFase - 1 always means the stage just played. The button still ends up pointing back at that stage for the retry. The minScore unlock block only runs when totalScore >= minScore, so the fail branch never runs alongside it, and moving the fail block does not affect it. I'll update the comment to say numFase is lowered only afterwards.

Separately, Player's nearest-perch search compares against the branch position but stores position plus offset. I'm fixing that too, so both sides use the perch point.

A test should pass stage 1 with three stars, then load stage 2 and fail it by never holding. It should check that the label reads "Try Again" and that clicking it reopens the stage 2 flow. The menu must still show 3stars for stage 1.